When a delegate is created for an instance method that has several overloads with the same name, the code checks every overload by building a trial delegate and then builds the delegate again for the one it picked. I want each candidate bound at most once. The behaviour should stay the same: an existing overload that fits is returned, a missing method gives null, and an existing method with no fitting signature still throws.

The helper collects instance methods whose names match methodName case-insensitively. It then uses FirstOrDefault with the non-throwing Delegate.CreateDelegate overload to find the first candidate that binds to TDelegate, falling back to the first candidate. After that it calls CreateDelegate a second time, in the throwing form, on the chosen MethodInfo. So a matching overload is bound twice, and the fallback is bound once silently and once loudly. The delegate built during the search is thrown away for no reason.

I'll return null early when the candidate list is empty. Next I project the candidates through the non-throwing CreateDelegate and take the first result that is not null, which keeps the lazy, first-match-wins order. Only when no overload fits do I call the throwing form on candidates[0], so callers still get the ArgumentException they rely on. Tests should cover a matching overload that is not first, a mismatch that throws, and a missing name that returns null.